LoadTable hands the ADODB recordset to an OleDbDataAdapter to fill the data set. In the environment where the wrapper is now tested, probably Mono against SQLite, that adapter path probably cannot read a recordset, so loading a table does not work. Loading should still behave as it does today. The named table should be created, or added to if it is already there. A repeated column name, such as posID from a join, should get a number (posID1). Each column should be typed from its values, so that sorting and row filters on views keep working.

Today LoadTable gets a Recordset through GetRecordSet, builds a new OleDbDataAdapter and calls Fill(dset, rs, tableName). Any exception is caught and LoadTable returns false. That overload depends on OLE DB reading the ADODB recordset, which probably is not there when the code runs against SQLite. LoadTable then fails quietly, and so does everything built on it: GetTable, GetView and the cache count. I will replace that one call with a private FillTable that copies the recordset into the DataTable itself and keeps the adapter's visible behaviour. Reading through rs.Fields is something GetRecordSet's result already supports, so this stays independent of OLE DB.

FillTable first reads every row into an ArrayList of object arrays, because a column's type can only be chosen after all its values are seen. A column gets the runtime type of its non-DBNull values. If the values disagree, or if they are all null, it gets object. For names, each field's name is checked against the earlier names. While it clashes, a growing number is appended to the base name, so a second posID becomes posID1. If the table already exists in dset, it is reused. Only missing columns are added, rows are appended, and dset.Tables.Add runs only for a new table. An empty recordset still yields a table with object columns.

A test should load a join of Players and LookupPositions. It should check that the column order is Jersey, LastName, posID, Nation, posID1, PosInit, and that Jersey is typed long. On the view, sorting plus a combined RowFilter should return Henry then Beckham. A table not yet loaded should still be read whole by GetTable, and the cache Count should afterwards be 2.